Fight tests have no way to use an item from the battle bag or to read the hero's HP. So there is no coverage that a pill taken mid-fight heals the hero, spends an action point and leaves the server's stock one lower. Nor is it covered that a pill beyond the action points is refused with the 行动点不足 tip.

The session helper in Tests.Game can already drive fights, but nothing opens the fight bag. A test that wants to heal must click DrugBtn, wait for the grid, pick a cell and press the use button. A test that checks the heal must dig the HpBar slider out of the screen itself. I want one method, UseFirstBagItem, that waits for the hero's turn (DrugBtn visible) and then waits for BagItems_0/num to show before clicking the cell and UseBtn. If either wait fails, it throws InvalidOperationException with the screen dump, so a stuck loop fails loudly instead of silently clicking nothing.

The single pill test needs finer steps, such as checking the count "3" and the 回复气血 text before using the pill, so that test still clicks by hand. The overdraw test only repeats the whole action, so it uses the helper.

HeroHpBar reads the Slider value of UnitList_0/HpBar through ConsoleScreen.Find. It is a plain number a test can compare before and after, which is more reliable than matching screen text.

The tests should pin down three things: the HP rises, ActPointTxt shows x1, and the server count drops to 2. They should also show that after the tip appears the count stays the same.